Two setters, for EDPEolDelay and another property, check their range against a hard-coded 255.0 upper bound. The comments say this bound matches MaxEOLDelay. Because the number is written out separately, the checks can drift if the maximum ever changes. Both checks should follow the single shared maximum end-of-line delay.

Right now both setters reject anything below 0.0 or above the literal 255.0 and throw ArgumentOutOfRangeException("Value out of range"). The comment in the first setter ties the bound to MaxEOLDelay, and the second says it uses the same range as EDPEolDelay. The intent is one shared limit, but the code repeats the number, so changing the maximum in one place would silently leave these setters enforcing the old value. I'll compare against the existing MAX_EOL_DELAY constant in both places rather than restating 255.0 or adding yet another constant. That way the comparisons track whatever the class treats as the maximum. I'm assuming MAX_EOL_DELAY is defined in this class with the value 255.0. I still need to check that before relying on it, or the accepted range quietly changes.

The checks stay inclusive at both ends and keep the same exception and message. Tests should confirm that 0.0 and exactly MAX_EOL_DELAY are accepted in both setters, and that a value just above the maximum or just below zero still throws. It's also worth looking for any other setter that still hard-codes 255.0.